When auto-reloading, the player code has to guess whether the gun actually reloaded by re-checking the gun's reserve against its magazine limit. That duplicates the gun's own rule and can drift from it. Callers should learn directly from the gun whether a reload happened.

Right now AutoReloadGun on Gun returns nothing. It only reloads when remainingTotalBullets is at least magazineBulletLimit, and in that case it sets the reload animation, takes a full magazine from the reserve and refills RemainingBulletsInCurrentMagzine. The player code sets isSitting from its own copy of that same comparison, done before the call. If anyone changes Gun's condition, for example to allow partial reloads, the player stays standing or sits out of step with the real reload. That matters because sitting blocks firing and normal damage.

I'll make AutoReloadGun return true when it reloads and false otherwise. The caller then assigns isSitting straight from the result instead of reading the fields twice. Passing back a bool keeps the rule inside Gun and avoids exposing a separate predicate. Other callers of AutoReloadGun probably just ignore the return value, but they still need a look. A test should pin down three cases: true and updated counts when the reserve equals the limit, false and unchanged counts when it is one short, and isSitting following the return value.